The headless option types are spread across files, and some records are defined twice in the same namespace. The agent MCP target's options record, with its sandbox URL and --conductor-sandbox flag, probably no longer has a user. I want one definition of each option type, kept beside its parser, so the project builds cleanly and the command-line surface stays unchanged.

Right now this file holds the agent MCP options record, McpApiOptions. It carries ApiBase, AgentPat, Editors, TargetDir, DryRun, Surface, SandboxBaseUrl and ConductorSandbox. The file also holds McpCoordinatorOptions, which is documented with CoordinatorPat. A separate results file defines McpCoordinatorOptions and McpLaneOptions again in the same namespace. The copy there declares CoordinatorPat with a null default. I am removing those duplicates from the results file and putting PrepareOptions next to PrepareArgs. That leaves each record defined only once, beside the parser that fills it.

McpApiOptions seems to be left over. Prepare now writes MCP entries through LegacyPrepareMcp, not through an agent-target options record, so I am deleting the record instead of moving it. I still need to check every reference to McpApiOptions, McpSurface and the sandbox base URL. That covers parsers, usage text and tests, and any of them could keep the build from compiling.

There is one edge case. Callers that built McpCoordinatorOptions without CoordinatorPat depended on the null default in the copy I am removing, so they probably need to pass the argument explicitly. Tests should confirm that prepare and the coordinator and lane modes still parse to the same option values, and that their exit codes are unchanged.